The splash-screen test only proves itself by poking engine internals. It loads the scene directly and fakes the "credit already taken" flag through JAllCalls. It never shows that a real first run signs in, grants the bonus and remembers it. The test should drive the game the way a player does, across two launches sharing saved preferences. It should check that the coins are awarded once and that the second launch skips straight to Menu.

Right now J1 calls Engine.LoadNow("Splash") and steps time with Do. For the second half it sets the sign-in credit flag by hand before reloading, so the bonus path itself is never exercised. Nothing checks coins, and nothing checks that state survives a restart. I want the test to run the actual host entry point twice against one preferences file. The first run waits past the splash, prints the scene with a bare "show", triggers onSigIn on SignInPage, and should leave 250 coins. After Restart, the second run with the same prefs file should land on Menu with the coins still at 250, meaning no second grant. I'm not poking PlayerPrefs directly because that would repeat the shortcut I'm trying to remove.

This needs the host to accept --prefs, loading the file at startup and saving it once input ends. "show" also has to work without an argument so it can describe the active scene; I'll assert on the "scene Splash " and "scene SignInPage " prefixes in Log. I feed input by swapping Console.In to a StringReader. The prefs path is a fresh Guid under the temp folder, so tests don't share state. Whether the game-tests folder gets created on save still needs a check.